In DialogBox1's setup for the back button, the image created for WPF5Button1 sits in a local called Image21, while the control itself is registered as "WPF5Pic1". The local should carry the control's name, so readers can connect the code to the control without guessing.

The button setup creates an Image through Module1.Init_Image on WindowCanvas5 and registers it under "WPF5Pic1". It then gives it the icon4.ico picture, calls EndInit through ISupportInitialize, and sets it as WPF5Button1.Content. The local holding that image is named Image21, a name that says nothing and does not match the string it is created with. It sits next to WPF5Button1, whose variable and string agree. The same pass over DialogBox1 also renames opaque locals elsewhere, such as i9/i10, dialog, left, reconstruction and IT2.

The fix is to rename the local to WPF5Pic1, matching the registered name and the WPF5Button1 pattern. Renaming the string instead would risk breaking any lookup by name, so the variable is what changes. The local is used only within this block (Source, EndInit, Content), so nothing outside it needs updating, and behaviour is unchanged. There is nothing new for a test to pin down. A build, plus a check that the button still shows the 25×25 icon, is enough.